When the game hits an exception, the player never sees the toast asking them to send a report, and no report mail ever opens. Even if one did, the exception text would not be in it. The first exception in a run should show the toast once and open the issue-report mail. That mail should carry the usual device details plus the exception text, so support can act on crashes players send in.

Today `handleException` returns at once whenever `exceptionFlag` is true. The flag starts true: the doc says so, and a fresh run sets it that way. So the guard is inverted, and the toast and report never fire. The fix is to return only when the flag is already false, then clear it. The first exception gets through and every later one is skipped. The report side is empty too: `SendEmail(string)` has no body. The rest of `handleException` probably hands the message to it, which is worth confirming.

`SendEmail(int)` already builds the issue-report body for type 2, with the system info. Rather than copy that into the string overload, I give the int version an optional `exception` parameter that defaults to empty. I put it into the body after the processor line, and the string overload becomes `SendEmail(2, s)`. Existing callers of `SendEmail(1)` and `SendEmail(2)` keep compiling. A plain type-2 report now just gets two extra blank lines. Overload resolution stays clear, since a string argument alone still picks the string overload. One thing still needs a look: exception text with spaces, newlines or `&` has to survive the mailto URL, so I should check how `body` is encoded. A test should start a fresh run and raise two exceptions. The first should show the toast and open a mail with the exception text in the body. The second should do nothing.